The camera test in LevelPlayTests runs against a throwaway level that it builds itself, so it never touches a real level. That leaves one flow unchecked: using the radio on top of the tower in level 16 to stop the plane. After that cinematic, the player should get back the level's own buttons (Attack). They should not get a leftover control such as a gas cylinder, and the HUD must stay hidden while the cinematic plays. I want the test to cover this real path so a regression in restoring the HUD is caught.

Today TheCameraFollowsSwitchesAndCutsToTheDanceAndFirstPerson builds level 30 by hand with Scenes.Level. It gives that level floors, a Guard marker with a LevelPositionData set to health 40 and texture id 2, then starts it. It checks the follow camera, the cut to DanceCamera and the Guard2 texture swap. Then it presses Up and expects FirstPersonCamera, the GuardUniform texture and "WinTitle: LEVEL COMPLETE". All of that depends on a fake setup, so it says nothing about how a shipped level behaves. It also never reaches the radio and plane cinematic, which is where the buttons need checking.

I'll switch the test to StartLevel(16) and keep the first half: the same opening camera position, the Attack click, the DanceCamera check and the Guard2 texture check. Then I walk right and up for two seconds each and let things settle. I assert the player stands at about y = 10, within one decimal place. That guards against later failures that are really just the player not reaching the tower top. I keep the CameraAt check for the look-down view. One more Up press triggers the radio. The first-person and win-title checks go, because this route does not finish the level that way, and the test gets a matching new name.

The test has to pin down both sides of the cinematic. While it plays, Screen() must show PlaneTakeOffText and must not contain "Attack" at all, so the level HUD is really hidden. After a long enough wait, which I set at 14 seconds, "Attack [button]" must be back and "GasCylinder" must be absent. The Attack check shows the level's own controls return, and the GasCylinder check guards against the wrong set being restored. The waits are the fragile part. If the cinematic gets longer, the 14-second wait probably needs adjusting.